The basket-handling code in SendOrder uses a loop variable named `i_child` for each basket row, and it reuses `i` as a `Transform` in the clear-UI loop. `i` is already used as an integer index just above, so this reads badly. The request is to give these row variables clear, consistent names so the basket code is easier to follow, with no change in behaviour.

SendOrder walks `Basket_Items.ins._Container.transform` twice. The first pass uses an index loop over `childCount`. It takes each child as `i_child` and reads the item name from child 3, the quantity from child 1 and the price from child 0. It strips "$" from the quantity and price. The second pass, after the order request returns, clears the UI by looping `foreach (Transform i ...)` and destroying each `gameObject`. Naming a Transform `i` next to an int `i` invites misreading. `i_child` is also awkward. Both loops deal with the same thing, a basket row, so I'll call both variables `row`.

This is a pure rename. The child indices, the "$" stripping, the `Destroy` calls and the follow-up button-state lines all stay as they are. I'm only changing local names, so nothing outside this method needs to change. The same kind of naming cleanup is happening in other files at the same time, but that work is independent of this one. There's no new behaviour to test. The existing order flow should build the same `BasketItemData` entries and empty the container after sending, exactly as before.